The consent REST client always derives its backend address from the selected environment, so nothing can point it at another server, such as one running on this machine. Tests instead have to swap out the whole REST client. The address should be configurable, with the environment's address used when none is set.

Right now the base-URL method reads the Environment setting through _configurationService, logs it, and looks it up in UrlForConfig. An environment missing from the map throws KeyNotFoundException. The only way to reach a different server is to register a fake IRestClientService, and that skips the real Refit client and its serialization. I'll add a string configuration key in the consent constants, BackendUrl, defaulting to null. The client reads it first and falls back to UrlForConfig[environment] only when it is null. Since the key goes through the same configuration service as the environment, a test or a developer can set it in preferences without any new plumbing.

The fallback has to stay exactly as it is. With no URL configured, the same map lookup and the same exception for an unknown environment apply. Whatever URL is configured still goes through new Uri. The test app can then set BackendUrl to a local backend's address and stop replacing IRestClientService. Because responses now arrive on another thread, tests probably need to wait for pages to appear. A test should check both cases: a configured URL is the one used, and without one the environment's mapping still applies.